The marshaller for SmsDeviceStatusChangedEventHandler can turn a native pointer into the managed delegate but cannot go the other way. Callers that need to pass a managed SmsDeviceStatusChangedEventHandler to native code have no supported conversion on the marshaller. It should offer one, consistent with the other delegate marshallers in this area.

Today SmsDeviceStatusChangedEventHandlerMarshaller only has ConvertToManaged. That method hands the raw pointer to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the SmsDeviceStatusChangedEventHandlerComWrappersCallback type. Nothing on the marshaller converts a managed delegate into an object reference that native code can consume. The same gap exists on the SmsMessageReceived, SmartCardPinReset and Perception face-authentication handler marshallers, so I'm adding the same method to each of them.

I'll add a public static ConvertToUnmanaged that takes the delegate and returns a WindowsRuntimeObjectReferenceValue. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing SmsDeviceStatusChangedEventHandlerImpl.Vtable. I'm not writing custom wrapping logic here, which keeps the behavior identical to the sibling marshallers.

This method probably depends on the SmsDeviceStatusChangedEventHandlerInterfaceEntries setup that is being added alongside. That setup wires up the delegate vtable and its reference vtable.

The behavior for a null delegate is decided by the shared helper, and that still needs a look. A test should cover two things. First, converting a handler to unmanaged and back yields a callable delegate. Second, QueryInterface on the returned pointer for the delegate's IID succeeds.